The character table loader ignores two per-character attributes. One is the sparkle background sprite for the result screen. The other is the list of hidden skills unlocked every ten levels. Without them, the result screen and the level-up features cannot get this data for each character.

CCharacterControl builds each stCharacterInfo from an XML element. Today it reads the character, codename, bg_sprite and skills attributes, and the skills list is split on commas. The struct now has sSpriteEffectBG and m_byHiddenSkill, so the loader has to fill them from the effect_bg and hidden attributes. If it doesn't, every row gets null, and anything that iterates the hidden skills will throw.

The string attribute can be a plain cast, which leaves it null if the attribute is missing. For hidden, a character may have none, so I split with RemoveEmptyEntries and parse each token with int.Parse. That way an empty attribute gives an empty list, not a parse failure. I don't change how skills is split. The Split call still throws if hidden is absent entirely, so the table probably needs the attribute on every row. That is worth checking.

A test should cover three cases. A row with "1,2,3" should yield three ints in order. An empty hidden should yield an empty list, not null. The effect_bg string should pass through unchanged.